The RENROZO test database is still built by running a separate user-fields script before the main seed. That script should no longer be part of the test setup. The test template should be built from the remaining seeds alone, in their current order, so the tests match how the schema is now provisioned.

Right now `RenrozoDatabase` builds a template company 1 once by running the `Seeds` array in order: rnz-userfields.sql, rnz-seed.sql, rnzc-seed.sql and rnzc-analysen-seed.sql. It then copies that template for each test. The user-fields script is being dropped from the data folder. Its contents probably move into rnz-seed.sql or the schema itself, though I still need to check that. If the array keeps naming the file, the lazy `Template` will probably fail for every test. So I take it out of `Seeds` and out of the summary comment that lists the seeds. I keep the order of the others as it is.

I do this in preference to keeping an empty placeholder file, which would only hide the change. What I must confirm is that whatever rnz-seed.sql and the project seeds rely on from the user fields still exists once that script is gone. A run of the existing tests against the new template should show that: any missing user-field column would make seeding or a query fail.